The offer-price check reads backwards. The stock's selling price is held in a variable called creditLimit. range1 is loaded into `maximum` and range2 into `minimum`, so the condition looks inverted even though it behaves correctly. A comment has to explain that the names are wrong. I want the names to say what the values are, with the check's behaviour left exactly as it is.

Right now `sel_price` from tbl_mst_stock is parsed into `creditLimit`. range1 and range2 of 'appofferrange' are parsed into `maximum` and `minimum`, in that order. The test is `creditLimit >= maximum && creditLimit <= minimum`, which in effect means the price is at least range1 and at most range2, inclusive. The logic is correct. The names are the only problem: anyone reading it would think the bounds are swapped, and the comment has to warn against "fixing" it.

I could change the comparison to match the current names, but that is exactly the mistake the comment warns about. Instead I will rename: `price` for the stock price, `minimum` for range1 (column 0), and `maximum` for range2 (column 1). The condition then reads `price >= minimum && price <= maximum`, and the comment becomes a plain statement that range1 is the lower bound.

The version check elsewhere has the same kind of problem: a variable named `imagelink` holds the 'mabcoappver' text. I will rename it to `version` and leave its exact comparison as it is.

A test should show that nothing changed. With range1 500 and range2 2000, a price of 1500 passes and 2500 fails, and the boundary values 500 and 2000 both still pass.